Panel names and saved-record keys are passed around as raw string literals such as "Role_Panel" and "PlayerLevel". A single typo compiles cleanly and only fails at runtime, as a missed panel or a read of the wrong record. The names should be referenced from one shared, compiler-checked place so that mistakes are caught and renames stay consistent.

In this class, after the box closes, the level-up check reads the player level with GameRecordUtil.GetInt("PlayerLevel"). goToPetPanel calls UIManager.instance.Back2MainUI("Role_Panel", false). Both are raw literals. UIManager itself compares showPanelName against "Role_Panel" to decide whether to route through the loading panel, so the spelling has to match exactly in every caller. The project-wide switch is to the RecordID and UIID holders. Here I move those two calls over and leave behaviour alone. The holders probably expose the same strings, so the values reaching GetInt, Back2MainUI and UIManager's comparison should not change. I still need to confirm that in their definitions.

I am not converting every literal in one pass. Names like "game_update" and "StrongerChoosePanel2" still go through ShowPanel and HidePanel as strings, and they can be moved once those entries exist. There is no unit test to write here. The check worth doing is a manual run: the level-up panel still triggers on the same level value, and goToPetPanel still lands on the role panel with its Guide shown.